Several things in the script generator misbehave quietly. Showing class properties breaks when more than one computer is listed, or none, because the class is read from the whole computer field rather than one machine. Cancelling Save can overwrite the script saved last. Cancelling an open dialog depends on a swallowed exception to leave things unchanged. Real read or write errors are hidden entirely. Class properties should load from the first listed computer, or the local one when the field is empty. Cancel should do nothing, and real errors should be shown to the user.

Right now, when "display class properties" is checked, the class is built from a path made of formattedTarget plus the namespace and class. This happens in two places, the refresh path and the class-pick path. formattedTarget is probably the computer text already prepared for the generated script, which may be quoted or hold a comma-separated list. It is not a single host name. With "a,b" in tb_computerName, or with nothing in it, that path probably fails to resolve to one machine. For showing the properties I only need the schema from one machine.

So for the property view I'll take tb_computerName.Text and split it on commas. I'll use the first entry, trimmed, and fall back to "." when it is empty. I'm keeping formattedTarget out of this path because its job is the script text, and changing it would affect what gets generated. The first entry is a reasonable choice: every target should expose the same class, and an empty field naturally means the local machine. Whitespace-only input also trims to empty and falls back to local. A leading comma would too, which is acceptable. Both copies of that block need the same edit.

The file dialogs are the other problem. The load-computers handler, the open-script handler and both save handlers call ShowDialog and ignore the result. Each then runs a try with an empty catch. On open, Cancel makes OpenFile throw, and the empty catch happens to leave the text unchanged. That only works by accident, and the existing comment admits it. On save, the dialog keeps its last FileName, so Cancel can write the current script over the previously saved file. That is real data loss, not just noise. I'll return early when ShowDialog gives DialogResult.Cancel.

With Cancel handled explicitly, the catches no longer have to absorb the normal flow. An exception reaching them is now a genuine failure, such as an unreadable file or a denied write. Each catch will show ex.Message in a MessageBox, with a caption naming the action, so the user learns the load or save didn't happen. The StreamReader in both load paths is never closed, which probably leaves the file held open. I'll close it after ReadToEnd. A using block would be tidier, but the existing layout is fine for now. The stale comments describing the old Cancel behaviour get replaced.

Again, both the button and menu handlers need each fix. btn_save and saveToolStripMenuItem have near-identical bodies, as do btn_loadFromFile and openScriptToolStripMenuItem in their patterns. I'll apply the same change to both sides rather than refactor them into one method here.

Tests should pin down several things. With "a,b" in the computer field, picking Win32_BIOS in root\cimv2 still lists its properties (BuildNumber, Caption, Manufacturer and so on). Clearing the field and pressing refresh gives the same list from the local machine. Cancelling the computer-list load leaves an existing value like "gamma" intact. After a successful save, clearing the script and then cancelling from both btn_save and saveToolStripMenuItem must leave the saved file's contents unchanged. Cancelling open-script must keep the current script text.